The bridge methods exposed to JavaScript (position, suivre, arreterSuivi) each carry a fully qualified global::Android.Webkit attribute name. This makes them noisy and inconsistent with the rest of the class. I'd like them tidied to the short attribute form, with no change in behaviour.

Each exported bridge method on GeolocationBridge is marked as a JavaScript interface through the fully qualified global::Android.Webkit.JavascriptInterface path, next to a Java.Interop.Export attribute that gives the JavaScript-side name. The global:: prefix is probably left over from a worry about namespace clashes. It is not needed if the file already imports Android.Webkit, and I still need to confirm that import at the top of the file. If it is missing, it has to be added, or the short name will not resolve.

I shorten only the attribute name. The Export names, method signatures and the fire-and-forget calls into PositionAsync and SuivreAsync stay exactly as they are, so nothing seen from the web page changes. One edge case is another type called JavascriptInterface or JavascriptInterfaceAttribute being in scope through another using, which would make the short name ambiguous. A check should confirm that the three methods are still callable from the WebView under their exported names.